The synchronisation page cannot switch between domains. Visiting a domain throws NotImplementedException. The page should show the chosen domain's groups. It should keep each domain it has already opened, so moves between groups made earlier are not lost.

Today DomainsManager has public settable CurrentDomain and VisitedDomains properties, and VisitDomain throws NotImplementedException. Any caller that switches domains fails. The manager is [Serializable] and probably lives in ViewState. So it has to remember every DomainViewState it has built. Each one holds the group moves that have not been saved yet. Rebuilding a domain's state on each visit would lose those moves and would query the database and directory again. I'll keep a private ArrayList of visited states. VisitDomain looks through it for a matching Domain.DomainId and makes that entry current. If there is none, it loads the domain with Domain.Load, builds a new DomainViewState, and adds it to the list.

The setters become private or go away, so the list and the current domain can't drift apart. VisitedDomains stays an array built from the list. The unused usings can go. DomainViewState needs a constructor that takes a Domain, which is being added alongside. Tests should check two things. A second visit to the same id returns the same state with its moves intact. Visiting two domains gives two entries in VisitedDomains.